Several screens misbehave around taps and saved progress. In the opening, a tap during the gradation into the second slide is accepted, so the story can run ahead before its first caption is typed. In the story and ending scenes, a tap while the first caption is typing can leave the next slide's caption with the wrong text, and Skip should still work after the last caption. Most seriously, opening the stage select marks every stage from 2 onward as cleared and unlocked, which wipes out real progress. Saved progress must stay as saved.

Right now the stage select's setup loop, which runs for i from 2 up to `SceneMerge.StageSceneCount()`, writes "ステージi_クリア" and "ステージi_解放" as 1 before each cloned cell reads them. So every visit shows all stages open and cleared and saves that. The existing test even depends on it: it asserts Stage07/Cleared with a comment saying the script writes stages 2 to 25. The fix is to stop writing those keys and let each cell read what is saved. I could have kept the writes behind a debug check, but nothing suggests that behaviour was ever wanted. In the test I will seed real progress: stages 5, 7 and 10 unlocked and stage 7 cleared. Then Stage07 is open and cleared, Stage08 shows its GrayFilter and no Cleared mark, and "ステージ8_解放" is never created. That last check is what proves the screen reads progress and does not write it.

In `Opening`, the tap that starts the gradation plays `gradation_bottom`, activates `slides[1]` and fades it in. It then falls through to `trigger.ColliderOn()`, so a second tap is taken straight away while the slide is still fading. `ShowText` writes only into `labels2[j]`, so a tap that moves things on before that caption is typed probably leaves it half written or writes into the wrong label. I will leave that branch early and call `ColliderOn` at the end of `ShowText`, once the caption is fully typed. Another option is to ignore taps by checking a flag in the tap handler, but the collider is already how this screen gates input, so I reuse it.

The opening test then needs real timing, not `GameHost.Do`. After the gradation tap I step a few frames and expect a second `Tap` to return false. I step until the "Text2_00" label stops showing its placeholder name, and check the trigger is still off. After `Host.Settle()` the trigger must be back on. Only then do the existing checks on Slide02's alpha and the caption text apply.

The story scenes St21_Story, Ending_01 and Ending_02 have a related problem. A tap that lands while the first caption is still typing should jump to the next slide and leave "Text2_00" active with its own text, not leftover text from the interrupted send. Whatever part of the text-sending code causes this still needs a look. The theory test waits until "Text1_00" starts typing, taps, settles, and checks that Text2_00 reads exactly "Text2_00".

The Skip paths also need more coverage. The St21_Story test and the endings theory currently press Skip straight after loading. I want them to tap through every caption first (23 for St21_Story, `taps` for the endings), so Skip is also tested once no text is typing. It should still reach Stage21 or show the ResultPanel, and `Host.Errors` should stay empty. Skipping while nothing is typing must not stop the next text, which I will check separately at the `BaseTextSend` level.